Each GameModel test class carries its own private helper that logs in a game, runs the test body under a 30-second timeout and disposes the game afterwards. The copies are near-identical: some are called Run, some WithGame, and one also accepts a hook that runs before login. Any change to how these tests start, time out or clean up currently has to be made in every class, and the copies can drift apart. All GameModel tests should share one way of running a logged-in game, with the same timeout and disposal behaviour everywhere.

In this class, Run awaits GameModelTests.LogInAsync(), awaits the job with WaitAsync(Timeout) where Timeout is 30 seconds, and disposes the game in a finally block. The city and alliance classes have the same body under the name WithGame. The research class's WithGame also takes an optional Action<GameModel> beforeLogin and passes it to LogInAsync. The logic is duplicated four or more times with nothing of it specific to any class, so the fix is one shared helper, not better local copies.

I am putting the shared version on GameModelTests, beside LogInAsync, so the login step and the wrapper that uses it sit together. It is a static Run(Func<GameModel, Task>), probably with the optional beforeLogin parameter so the research tests lose nothing. A base class is the other option the code points toward, but every class already calls GameModelTests statically and lives in the "GameModel" collection. A static helper fits that pattern and leaves class inheritance alone. The same rename applies to every test in the field, city, alliance and research classes. Each lambda body stays as it is, including the synchronous one in PlacesTheBonusSneakerOnABonusNode. Any unused helper fields, such as Timeout in this class, still need a look so nothing dead remains.

The shared Run has to behave exactly like the copies it replaces. It must dispose the game even when the job throws or the timeout fires, it must keep the 30-second limit, and it must forward beforeLogin when one is given. The existing tests do not cover that. A failing or hanging test still has to release its game, so the tests in the collection keep running cleanly after it.